The settings popup and every other screen fire the shared `PlatformEvent` hooks by calling them as if they were methods: `analyticEvent`, `analyticView`, `hideBannerAds` and `showInterstitalAds`. That call form ties every caller to one kind of hook. We want all of these hooks fired the same explicit way throughout the game, so the platform layer can change how they are held without breaking callers. The analytics and ads must keep firing exactly as now.

In the settings popup, three handlers fill in the `PlatformEvent` fields and then call `analyticEvent()` directly:
- the resume handler sets the gameplay category and the resume action;
- the confirm-yes handler picks the quit-game or restart action from `confirmType` and sets the yes label;
- the confirm-no handler does the same with the no label.

The same direct-call form is used by the pause button, the setting button, the credit and Facebook buttons, the main-menu play button and the gameplay controller. The gameplay controller also uses it for `analyticView` and `showInterstitalAds`. The hooks are probably becoming something where an explicit `Invoke` is the expected way to fire them, or at least the clearer one. So I want every call site in the game to use that form rather than leaving a mix. That means touching every file that fires one of these hooks, not just this popup. New screens such as the world-map root and the map buttons should use the same form from the start.

I am deliberately not switching to a null-conditional invoke. If a hook has no listener, calling it now throws. A plain `Invoke` behaves the same way, so nothing is hidden. Whether unwired hooks should be tolerated is a separate decision.

The order stays the same: the category, action and label or view name are set before the hook fires, because the hook reads those fields.

A test should pin down what each handler sends:
- resume sends the gameplay category with the resume action;
- confirm yes and confirm no send the quit-game or restart action according to `confirmType`, with the yes or no label respectively.